When a saved project is opened, under Mono the grids can show the wrong values. A cell still in edit from the project that was open before is written into the rows of the project being loaded. An opened project should come back exactly as it was saved: its language, its unit of measure and its R206A rows.

When the code loads a project it binds the date picker, the unit-of-measure combo and the language combo to ProgettoDB. It then shows tabPageR206A and rebinds the grids. A comment there notes that the binding source's DataSource is set before the grid is bound. Under Mono, while the new project's rows replace the old ones, the grid commits whatever cell is still being edited. That pending value then lands in the new project's data. .NET does not do this. The grids affected are probably dgvR206A, dgvR206B, dgvR206C, dgvR206BC and dgvArticoliDaCatalogo.

My fix is to set DataSource to null on each of these grids right after the combo bindings and before the tab page and rebinding work. That way the grid drops its old rows while no new list is attached, so any commit goes to the old data. I prefer this to trying to end or cancel the edit on each grid, because a null DataSource simply detaches the grid and should behave the same on both runtimes. The test saves a project with language index 1 and the unit "l/min - kPa", then reopens it. It checks the "English" language, the selected unit, the "Flow" header, the converted flow value of 500 * 0.0167, and the R206A row values "L - 3" and "Piano 1".